The test station harness always starts the program with full privilege, so nothing can show how the main window behaves for a lower-privileged user. A concrete bug needs coverage: once a run ends, the title menu's settings item turns back on even when the privilege lacks option editing. Tests also need to start the program with the login turned on. Today a login dialog would sit open and block them. Tests should be able to choose the privilege, ask whether the settings item is enabled, and see that a login was shown and then dismissed.

Today `Start` hard-codes `OptionHelper.Instance.Privilege = Privilege.All` before it initialises `UiHelp` and `App`, and `Launch` has no way to pass anything else. Every launched station therefore has every bit set, so the reported case can't be built. That case is: with only the Setting privilege, the settings item is off at start and must stay off after a run ends. I'll give `Launch` and `Start` a privilege argument and default it to `Privilege.All` on `Launch`, so existing tests keep their behaviour without edits.

To check the settings item I need the title menu, which `AtyMain` keeps in the private field `_advanceMenu`. Reflection on that field is the least intrusive way in, because the point is to observe the UI, not to widen `AtyMain`'s surface for tests. I'll read `Enabled` through `main.Invoke` so the check runs on the UI thread that owns the menu. I'm assuming the settings entry is `Items[0]`, which probably holds but is worth confirming against how the menu is built.

The form watcher already handles one form type by recording a message and closing it with `BeginInvoke`, and it answers `FormConfirmExit` specially. A `Login` form needs the same treatment. When it is visible, I'll add "Login" to `_messages` under the same lock and close it. Closing it should act like a cancel, so the program ends and the main window never appears. That gives the `Program.Main` tests something to assert on: the login came up even when `-privilege` was passed with a number or a word, and no main window followed. I'll use `BeginInvoke` rather than a direct close so the watcher never closes the form from its own thread.

The tests should pin down three things. Under the Setting privilege the settings item is disabled before a run and still disabled after a DUT run finishes and is counted. With the login on, the login is recorded for both switch forms and the program exits cleanly without a main window. The paired fix in `OnAppFrameworkEnd` must check the `EditOptionSimplePassword` bit, or the first test fails after the click.